Several private methods in the DOCX reader have opaque names such as c_MUX, c_M7X, c_V3Z, c_J4Z and c_U4Z. They hide what each one does. These include the handler for bookmark starts, the drawing-to-picture reader, the per-element drawing callback, the image-data callback and the string-to-points parser used for text box internal margins. Anyone tracing how bookmarks, pictures or text box insets are read has to open each method to learn its job. The wanted outcome is descriptive names for these methods, with reading behaviour left exactly as it is, so the reader code can be followed and maintained.

The DocxDocumentReader partial class dispatches XML elements through names that say nothing. c_MUX reads the name and id attributes of a bookmarkStart element, in the main wordprocessingml namespace. c_M7X takes a drawing XmlNode, finds the blip embed relationship attribute and builds a picture. Inside it, c_V3Z is handed to c_J0Z as the callback that walks the drawing's children into a Picture. c_J4Z is the callback for image data in the VML path, again passed through c_J0Z. c_U4Z turns each piece of a comma-split inset string into a float used for InternalMargin values.

I am renaming these five by what they do: ReadBookmarkStart, ReadDrawingPicture, ReadDrawingElement, ReadImageData and ParsePoints. "Points" fits because the value goes straight into margin fields. It is a pure rename: no signatures, bodies or behaviour change. I am choosing a narrow rename of only these five, not the whole reader, to keep the change reviewable. Other obscure names such as c_J0Z, c_LUX, c_H4Z and c_VYZ stay for now. Renaming the bookmarkEnd handler together with the start handler would be nicer, but I am leaving it for a later pass.

Every caller has to move with the rename. In this file that means the c_J0Z calls that pass ReadDrawingElement and ReadImageData as method groups, and the inset loop calling ParsePoints. Elsewhere, the drawing dispatch that picks between a picture and CreateShape based on c_O3Z needs updating. So do the bookmarkStart cases in the body, paragraph, cell and table readers, which pass either null or the paragraph as parent. The method-group uses are delegate conversions, so the compiler will catch any I miss. Still, I should search the whole project for each old name, including any code under conditional compilation such as the #if region around the VML handling. A branch that is not compiled in the current configuration would not be caught by the build.

No new tests are needed for a rename. The existing reading tests should still pass unchanged. Those covering bookmarks in body text, tables and cells, embedded pictures, and text box internal margins are the ones worth running to confirm nothing shifted.